The geographic map and layer code in this component has fallen behind the component library it builds on. Rectangle placement, metric units, the cm-per-coordinate helpers and change-notification categories have all moved, so this class no longer fits that API. It needs to build against the current library and behave as before. Projections from a layer or map onto a geographic area must still give the same affine approximation. Distance and metric calculations must still report metres. Changes to the projection settings and the mask must still reach listeners the same way the other layer classes report property changes.

This class holds the projection settings and mask for a map element. It computes coordinates-per-metre and distances, and it builds an affine matrix that approximates the projection from a layer or map onto a target GeographicArea. To build that matrix, it takes the source rectangle from `Bounds` and projects three corners: top-left, top-right and bottom-left. It hands the rectangle and the projected points to a `Matrix` constructor. It then projects the fourth corner to compare it against the matrix result. Distances go through `ChangeUnit(MetricUnit.meter, …)`. The cm/coord helpers delegate to `WindowlessComponentHelper`, and the ProjectionSettings and Mask setters raise `ChangeCategory.Data`.

The library has probably reorganised several of these things. The element's rectangle in parent coordinates is now `ParentPlacement`. The metre unit is `MetricUnit.M`. The page-metric helpers live in `LayoutMetricHelper`. Plain property changes are reported as `ChangeCategory.PropertyChanged`, which is what the sibling geographic layer and the new compound layer group already use. I'll adapt each call site to the new names without changing what is computed.

The matrix needs more thought. I'd rather not depend on a rectangle-plus-three-points constructor of our own `Matrix` type. Whether it still exists, and which corner order it expects, is something I'd have to verify. Instead I'll write the affine map out with the six-element constructor:
- m11 and m12 are the projected top edge divided by the width.
- m21 and m22 are the projected left edge divided by the height.
- dx and dy are chosen so that the rectangle's top-left corner lands exactly on dst[0].

This keeps the same three-corner mapping the code has always intended, but makes it explicit and independent of constructor semantics. The fourth-corner check stays as it is and still measures how far the real projection bends away from the affine guess.

The edge cases are degenerate bounds. A zero width or height would make the divisions produce infinities or NaN. I still need to look at whether the code before this point in `GetProjectionAffineTransform` already rejects empty bounds. If it doesn't, I'd add a guard that returns null, as the callers already do for a null layer or area. The arithmetic mixes float inputs with double coefficients; the subtraction and division happen in float before being widened. That is acceptable for an approximation, but worth remembering if precision is ever questioned.

There is also an ambiguity between our `Properties.Resources` and another `Resources` type now in scope. A using-alias pins it down, as in the sibling files. Listeners that previously filtered on `ChangeCategory.Data` for the mask or projection settings probably need checking, because they would stop reacting after the category switch. The `ParentPlacement` switch must be consistent across the geographic layer, so that the shape, the bounds and the transform all agree on one rectangle.

Tests should cover the following:
- For a few projections, the matrix maps the three reference corners of `ParentPlacement` exactly onto the projected points.
- An identity projection yields the identity matrix with zero translation.
- The distance and metric helpers still return metre-based values identical to before.
- Setting ProjectionSettings or Mask raises a change with the `PropertyChanged` category, the right property name, and the old and new values.